When the data migrator copies a context's rows into another database, it first deletes target rows whose identity values match the incoming ones. It does this in every context, so other tenants' data that happens to share those IDs is wiped. Only the target context's rows should ever be removed.

Before the bulk copy with KeepIdentity, the code builds a DELETE on toTable filtered only by identityColumnName IN (the incoming IDs). Any row with a matching ID goes, whichever context owns it. The comment even says so, presenting it as needed because KeepIdentity reuses the source IDs. Destroying another context's data to make room for a migration is the wrong trade. So I'll add a ContextID = toContextID condition in front of the identity filter. I'll also reword the comment to say that rows of other contexts are kept and that the copy then fails on them.

I don't want to remap IDs or drop KeepIdentity here. That would be a much larger change, and references between tables probably depend on the source IDs. The clash case now surfaces as a bulkcopy error rather than silent loss. The test should run both ways. With no clash, the copy is unchanged. With a clash, a row from context 6003 that holds the same DepartmentID survives, and the message starts with "Error in data migration using bulkcopy."